When the app's settings are missing on resume, or are stored without a keyboard, it falls back to an unclear "mu" keyboard instead of the Ugaritic "ug" one used at startup. The fallback should be the same everywhere, so a fresh start or resume always opens the Ugaritic keyboard.

When no "mySettings" preference exists, this block builds fresh AppSettings with keyboard "mu". When a deserialized setting has an empty keyboard, it also patches in "mu". The comment here says the constructor defaults to "ug", so which keyboard a user gets depends on whether the settings were missing at startup or at resume. P_Writing switches among the Ugaritic, Arabic and Latin keyboards, so "mu" probably leaves the user on a keyboard the page does not expect. I am aligning both fallbacks with "ug" rather than changing the constructor, because "ug" is the keyboard the app is built around. I am also dropping the comment that explains the mismatch.

While checking the Ugaritic path, I found that P_Writing's transliteration test is inverted. It appends the Arabic letter when sprache is "en". It should append the Arabic letter for "ar" and the Latin one for every other language. Tests should start from an empty data folder and tap 𐎀 and 𐎁. In English they should expect [ʾa][b], and in Arabic [أ][ب].